Across the generated data classes, GetHashCode builds its hash with a family of helper tuple types that go by different, unclear names (HashTuple, fw, Fold, gn, HashCameleon, Alvivia.HashBuilder) and drag in extra using directives for outside namespaces. Each call repeats a long generic type list that must line up position by position with the value list. Adjacent fields of the same type can be swapped without any compile error. The hashes should use one uniform, built-in form that needs no parallel type list and no outside helper, while keeping the same field set and order so equal records keep hashing equally.

Right now this record's GetHashCode builds a HashTuple with 41 type arguments and then passes the same 41 fields in the same order. The comment warns that a field added to the class must be added in several places. The type list adds a further way to get it wrong: a field whose type changes, or two fields given in the wrong order, break the match. Neighbouring fields of the same type, and there are many strings and long? here, can even be swapped silently. The other classes use helpers of the same shape, some under other names, and some import namespaces only for those helpers.

I'll replace each one with a C# anonymous object built from the same fields in the same order and hash that. The compiler infers the member types, so the type list disappears. Anonymous types already give value-based Equals and GetHashCode over their members. The set of members, which is what matters for agreeing with Equals, stays exactly as it was. I'll keep the note about field order and adding fields here, but reword it so it no longer talks about tuple type arguments. Where a helper's using directive is no longer needed, I'll drop it.

List-typed members such as vol_status_list and sync_repl_vol_status_list still hash by reference, as they probably did before. Whether that agrees with Equals needs a look. The exact hash values will change, so anything that stores or compares raw hash numbers needs checking. Tests should confirm that two records with equal field values hash equally, and that changing any single field, including the last one, use_downstream_for_DR, usually changes the hash.